When the shop window opens or closes, nothing announces it through the global shop opened/closed message. Only the promo flow signals a close. Anything listening for the shop's state therefore misses the ordinary shop window. The shop window should report its own opening and closing.

Today ShopWindow calls Opened(true) in OnEnable, then subscribes to ShopManager.Changed, SubscriptionManager.SubActivated and BootstrapManager.PurchaseSchemeChanged. In OnBeforeClose it calls Opened(false). Neither place touches IGlobalMessages. PromoManager does invoke OnShopOpenedOrClosed(false) after it purges a promo window, so the message exists and has a sender. The plain shop window never feeds it. I'll inject com.dalrenia.utils.IGlobalMessages next to the other injected services. I'll invoke OnShopOpenedOrClosed with true in OnEnable and false in OnBeforeClose, beside the existing Opened calls. I'm not folding the invoke into Opened, because I'd first have to check who else calls Opened. Keeping both calls at the same two points is the smallest change.

The open and close points are not symmetric. If the window is disabled without going through OnBeforeClose, no false is sent, and a re-enable sends true again. Listeners should probably tolerate repeated values, since the promo path can also send false. I also need to check that injection is done before the first OnEnable; otherwise _globalMessages is null there. A test should open and close the shop and check that exactly one true, then one false, reaches a subscriber.